On the Blazor editor page, the "Verifying access..." loading indicator stays on screen if verification throws, which leaves the page stuck. Separately, when saving an imported project fails, the failure is swallowed with no feedback. The loading state should always clear, and import failures should be shown to the user.

Right now VerifyAccess calls ToggleLoading("Verifying access...") and then runs the service call and builds the URI to get projectName. Only on the normal path does it reach the closing ToggleLoading(). If the service call or the URI parsing throws, that second call never runs and the overlay stays up. I'll wrap the body in try/finally so the overlay is cleared whether verification succeeds or fails. I'm deliberately not catching here: I only want cleanup guaranteed, and whatever handling the exception already gets from above stays as it is.

ImportProject has an empty catch (Exception) around pth.SaveProject, so a failed save looks like nothing happened. I'll capture the exception and put its message into projectValidationError. That field is probably what the page already uses to show validation messages, but I still need to check that it gets rendered at that point. A test should make verification throw and assert the loading state ends up off. A second test should make SaveProject throw and assert projectValidationError holds the exception's message.